In the method that normalizes numeric condition values to invariant culture, the local StringBuilder is called `newCondition`. It never holds a condition. It builds the rebuilt value string that is then assigned to `condition.Value`. That name misleads anyone reading the loop. Please rename the local so it says what it holds. This is a readability cleanup only: the normalized output must stay exactly the same.

The method runs only when `condition` is non-null and its `FieldType` is Float or Int. It walks `GetValidConditionValues()` and puts `ValueSeparatorString` between parts. Each part is parsed with the current culture and re-emitted with `CultureInfo.InvariantCulture`. A part that fails to parse is appended unchanged. The joined result goes into `condition.Value`. The builder is named `newCondition`, which reads as if a new condition object were being built next to `condition`. It is really a string builder for the value, so I'm renaming it `newValueBuilder`.

The rename touches every use in the method: the length check, the separator append, the four appends across the two switch cases, and the final `ToString()`. I'm leaving the parsing logic alone. I could fold the duplicated TryParse branches together, but that would turn a naming fix into a behavior review, so I won't. The rename matches the other naming cleanups going in alongside it. A test should pin the unchanged behavior. It should check that a current-culture float like "1,5" under a comma-decimal culture comes out as "1.5". It should check that unparsable parts pass through verbatim and that parts are still joined by the separator.